The delete slot tracks whether a drag is in progress in a field called `isdrag`. That name is lowercase, breaks the project's camelCase field style, and reads poorly next to the nearby drag handlers. It should get a clearer name that follows the convention. Behavior must not change.

Today `DeleteSlotItem` sets `isdrag` to true in `OnBeginDrag` and to false in `OnEndDrag`. The lid-animation logic reads it to decide whether to look at `DragableComponent.currentEventData`. Nothing is broken. The name is the problem: it is all lowercase, and it says less than a boolean name usually should. I'm renaming it to `isDragging`, which follows camelCase and reads as a state question. The same cleanup is happening in `DiamondView`, where the vague `flag` becomes `animPending`.

The field is private, so the rename should stay inside this class. I'll update the declaration, both drag handlers, and the check in the animation method. It's still worth a quick search to make sure no serialized data or reflection refers to the old name, but as a private non-serialized bool it probably isn't. A test only needs to pin down that behavior is unchanged: the lid reacts during a drag and keeps its state when no drag data is present.